On the gacha page, the Torvatra point gacha shows only one of its two draw buttons at a time. Whichever button was just given its image stays visible and the other is hidden, even when the gacha offers both a single draw and a multi draw. Players should see every draw option the gacha offers. The screen can also throw when a draw finishes, or when the button state is refreshed, before any gacha is selected. Both problems need fixing so the page shows the right buttons and stays stable while data is still loading.

Right now, in both the payment-method switch and the tab-type switch of the button setup, the TorvatraPoint branch ties visibility to the `isMulti` flag. `torvatraPointGachaButton` is shown when `!isMulti`, and `torvatraPointContinuityGachaButton` is shown when `isMulti`. That flag only describes the payment being set up on this call, so each pass hides the other button. If the gacha has both a single payment and a multi payment, whichever button is set up last wins. That is the bug players see.

I'll base visibility on what the gacha actually offers, using `_currentGachaViewEntity.GachaPayment`. The single button shows when any payment has `DrawCount == GachaConst.SingleDrawCount`. The continuity button shows when any payment has a `DrawCount` greater than that. In the payment-method branch I also match `PaymentMethodType == paymentType`, because a gacha can mix payment methods and only Torvatra payments should turn on Torvatra buttons. In the tab-type branch the tab already means Torvatra, so I only check draw count there. I keep the `SetButtonImage` call on `isMulti`, since the image still belongs to the specific payment being set up. The other option would be to stop hiding the other button and only ever turn one on. But that could leave a button visible from a previous gacha, so it is better to work out both states from the data each time.

Separately, the `OnGachaDrawCompleted` filter reads `_currentGachaViewEntity.IsStepUpGacha`, and `RefreshBottonState` switches on `_currentGachaViewEntity.GachaTabType`. Both run before any gacha view entity is set. I'll add a null check to the filter and an early return to `RefreshBottonState`. Skipping is fine in both places because there is nothing to show yet.

Edge cases: a gacha with no single payment should hide the single button, and one with several multi counts should still show the continuity button. The new lines assume `GachaPayment` is not null, which probably holds but is worth checking. They also use LINQ `Any`, so the file needs `System.Linq` if it doesn't already have it. Tests should pin down that both buttons are visible for a gacha with both payment kinds, that each button hides when its draw count is missing, and that a draw completing or a state refresh with no current entity does not throw.